When a help library instance is created with only a help location, showing help fails in the new help viewer mode. The viewer executable and its arguments are never set up. That constructor should give a working instance that can display help like the other ways of creating one.

The constructor that takes only helpLocation disables the local-machine lockdown feature and stores HelpLocation, and nothing more. helpViewerExe and helpViewerExeArg are set only inside getHelpLink, in helpviewer mode. The existing comment there already admits the gap: an instance built with the helpLocation-only constructor leaves those fields null. DisplayHelp relies on them, so it probably ends up launching with null values.

I could make DisplayHelp compute the paths lazily. Calling getHelpLink from the constructor is the smaller fix and matches how the fields are produced today. I guard the call with !USING_OLD_DOC, because the old-doc path never uses the viewer fields. I call it before HelpLocation is assigned, and I still need to check whether getHelpLink depends on HelpLocation or has side effects, such as registry or install-folder lookups, that might throw during construction. The comment in getHelpLink then drops its remark about the null fields. A test should build an instance through this constructor with USING_OLD_DOC false and check that both fields are non-null and point at the HelpViewer executable and MILHelp.htm.